Several test classes each build their own copy of the "LoadingScreenCanvas" prefab, and some also carry their own helper for playing the loading screen's show and hide animations. These copies are written in different ways. I want one shared way to set up the loading screen and to finish a scene load, so the test classes stop duplicating it and cannot drift apart.

Today PlayScreenTests, ConversationTests and MenuTests each construct the loading screen canvas their own way. Each builds a canvas that starts inactive, a "LoadingScreen" child with Animator, IntroScreenAnimationListener and LoadingScreen, and a "Background" Image under that child. The helpers differ only in construction style. PlayScreenTests also has a private LoadedScene. It completes the listener's animation, runs the engine for 5 frames, completes it again, and returns the active scene name. The shared base GameTest already holds other setup, such as the save loading the subclasses now call through LoadSaves().GetCurrentSave(), so this belongs there too.

I'll add a protected static helper on GameTest that builds the canvas inactive and registers it in Resources.Prefabs["LoadingScreenCanvas"]. The canvas has to be saved inactive because the screen counts as loading while it is active. I'll also move LoadedScene up into GameTest. It needs the UnityEngine.UI using for Image, and it names SceneManager fully qualified. The callers then switch over and drop their local copies. MenuTests' own LoadingAnimationEnds probably stays for now. The tests that pin this down are the existing level-select and unlock flows, which assert the scene name LoadedScene returns.